Generating a vertical parallax strip from a panel fails when the tile has fewer than four colours, for example a plain blank 32×32 image. The vertical pattern should still produce the shifted image file for such simple tiles, just as it does for richer ones.

Today the vertical generateparallax path works for the wall tile, and the existing test checks that it saves a 1056×100 image. A tile with very few colours is a different case. A fresh 32×32 bitmap, saved untouched, holds a single colour. Something in the generation probably assumes a palette of at least four entries, perhaps when it builds or indexes the colour table for the shifted frames, and it fails before the save, so no file is written. I still need to find the exact place in the generator and make it pad or tolerate a short palette, rather than turning such images away, because a flat or nearly flat tile is a legitimate input.

For the test, I extend the existing panel test rather than starting a new one. I write a blank 32×32 PNG and a minimal plain.panel that points at it, refresh the manager data, select the plain panel, and run the same steps as for the wall: pick vertical, type 100, confirm, and save to plain_shifted.png. The assertion only checks that the file exists. Its size depends on the tile width, so I don't pin it.